Two problems show up when saving a purchase sheet. First, the supplier address in the generated XML request comes out wrong, probably double-escaped, with entity text where plain characters should be. Second, saving a company's filled sheet wipes the data rows, validations and formatting of the shared CSV template that every company starts from, instead of resetting that company's own template copy. The supplier address should reach the request exactly once-escaped, and clearing after a save should touch only the company's template file, leaving the shared template unchanged.

In the request builder, each placeholder in `xmlRequest` is replaced with a value passed through `this.stringUtility.HandleSpecialCharacterForRequest`, and `SupplierAddress` is treated that way too. The address string seems to be escaped already by the time it gets here, probably when `supplierAddress` is put together from its parts earlier in the method. I still need to confirm that. If so, escaping it a second time turns an ampersand into literal entity text in the request. The fix is to pass `supplierAddress` through as it is and leave every other field, including `SupplierAddress1`, with the helper. I also keep the `SupplierAddress1` replacement ahead of `SupplierAddress`, since the shorter placeholder may be a prefix of the longer one.

The second problem is in `ClearTemplateFile`. It checks for, opens, clears and saves `this.CsvTemplateFilePath`, which is the shared template. The save method creates `CompanyTemplateFolderPath`, writes `purchaseWithInventoryWithBatchSpreadSheet` to `CompanyTemplateFilePath`, and then calls `ClearTemplateFile`. So each save damages the shared CSV template. The smallest correct fix is to point all three uses in `ClearTemplateFile` (the existence check, `Workbooks.Add` and `SaveAs`) at `CompanyTemplateFilePath`. I considered copying the shared template and clearing the copy, but that adds a file the code does not otherwise track. The comment in the save method also needs rewording so it says the company template's data rows get cleared, not the shared one.

The order of the calls matters. The sheet has to be saved before `ClearTemplateFile` runs, or the file would not exist yet or would get overwritten. The `IsFileExists` guard now protects the company path, which exists only after that save. Whether the clearing logic (data from `actualDataStartRow` onward, validations) fits the company file's layout needs a check, since that logic was written for the shared template.

Tests should cover two things. A supplier address containing `&` or `<` should appear once-escaped in the built request. After a save, the shared CSV template should be byte-identical to before, and the company file should keep its header rows while its data region and validations from `actualDataStartRow` are empty.